The configuration report for the Display Object workflow action leaves out the WorkView application and class settings when the object comes from the current process item. Administrators reviewing that report cannot see which application and class the action targets, so the report should include them for that source too.

Right now the block that reads the property name from `args.Configuration` and adds the property-name row also calls `GetWVAppAndClassReportSettingsAsync` and builds the application and class section. That block is guarded by a check on `source`, probably limited to `ProcessPropertyValue` given the property-name handling. As a result a `CurrentProcessItem` source gets no application or class section, even though that configuration applies to it as well.

I'll close the property block right after the property-name row and put the application and class section in its own block guarded by `CurrentProcessItem` or `ProcessPropertyValue`. That way the property-name row stays specific to the property source. I could copy the section into a separate `CurrentProcessItem` branch, but that duplicates the code. I could drop the guard altogether, but other source types probably don't carry application or class settings. The rest of the old block's body must move into the new block with its braces balanced. The section still appears only when the base call returns rows. A test should check three things. A `CurrentProcessItem` report shows the application and class section but no property-name row. A `ProcessPropertyValue` report is unchanged. Other sources still get neither.